Callers cannot yet use the link helper from .NET. There is no way to create a helper object that is hooked up to the native collector, and no way to hand it a page's HTML plus the HTML of its frames. The event-argument classes also have no way to carry their values. Reading an item's string stored in an allocated buffer (anything of 8 characters or more) also breaks in a 64-bit process. I want to construct the helper, call `CollectLinks` with the documents, and receive one add-item event per item and one progress event per tag.

Right now the class has an initializer that sets m_nCallbacksCounter to 0 and creates m_pArrayCallbackObjects, probably a static one. No instance ever adds itself to that array. The static callbacks find their target with m_pArrayCallbackObjects[nUserData] and cast it to LinkRefManagedCpp, so with nothing registered no event can reach an object. Nothing creates m_pLinkRefCpp either, so there is nothing to collect into. The string reader has its own fault. For a long item it reads the buffer pointer at offset 4 of the LinkInfo as an int and casts that to char*. That truncates the pointer on 64-bit. Reading it as a char* at the same offset fixes this without touching the short-string path.

I'll add a public instance constructor. It adds this object to m_pArrayCallbackObjects and uses the current counter as both m_nAddItemUserData and m_nProgressStepUserData, then increments the counter. It then asks Module1.NewLinkRefCpp for the native collector with those two values. Keeping one index for both callbacks is simpler than registering twice. It still relies on the counter staying equal to the array's position, so nothing else should add to that array. `CollectLinks` stays a thin pass-through to Module1.CollectLinks, which already frees the previous list and returns the item count. AddItemEventArgs and ProgressStepEventArgs need constructors that take the item index, and the current and max values. The dispatch code probably builds them from those.

Tests should check several things. Each add-item event fires with the index the item ends up at, in kind order. Progress counts tags across every document, up to the total. Strings of exactly 7 and 8 characters, an empty one and a very long one come back intact. The sorted order and found order report the right kind and indexes. Two helpers created side by side each get only their own events.